The mail server and the URL-shortening service address are hard-coded in the mail and short-link helpers. That means tests and other deployments cannot point them at a local mail sink or a stub API. Both should come from appSettings, with today's values used when no setting is given.

Right now the mail helper builds its SmtpClient with a fixed host, and the short-link helper posts to a fixed API address. Neither can be changed without rebuilding. The settings class already reads values through ReadAppSettings(key, default), for example RedisServer. So I'll add two internal properties on it, SmtpHost and ShortUrlApi, that default to the current host and API address, and have both helpers read them. This keeps the setting lookup and logging in one place, so each helper doesn't need its own ConfigurationManager call.

There's a catch: ReadAppSettings currently returns v even when it is empty, so the default passed in is ignored. A missing key would then give an empty host. I'll make it fall back to the default when v is null or empty. That also changes behaviour for existing callers with empty settings, which is probably wanted, but I should check them. Tests should confirm that mail reaches the configured host and that a blank setting falls back to the default.